There are two bugs in IO to fix. First, max_filename breaks when the prefix or extension has capital letters: with files like Rec2.txt and Rec5.txt under prefix "Rec", it should return Rec6.txt. Second, RandomNum recurses whenever two adjacent digits match, so long codes can overflow the stack. It should reliably return n digits with no two neighbours equal.

In max_filename I lowercase item.Name but then strip head and ext as the caller passed them. When a file is named "Rec5.txt" and head is "Rec", the lowered name "rec5.txt" never contains "Rec". Convert.ToInt32 then throws, and the catch skips the file, so the numbering resets. The fix is to lowercase head and ext too, so both sides are compared in the same case. A probable side effect is that a prefix given in a different case from the file now matches as well, which seems to be what was intended all along.

In RandomNum, whenever t equals the previous digit Rnum, the code restarts from scratch with return RandomNum(n). About one digit in ten repeats, so for large n the odds of ever finishing drop steeply, and every restart adds another stack frame. I'll just redraw that one digit in a loop until it differs from Rnum. The earlier digits stay as they are, the guarantee holds, and the recursion is gone. The test should ask for 300 digits, check that the result is all digits and exactly that long, and confirm that no two neighbours are equal. It should also cover the uppercase "Rec" prefix case.